Callers who want the components of a type below a container almost always pass false for bEnumDeletedOnes on FindByType and FindFirstByType. Make non-deleted components the default, so the common call can omit the flag and still read clearly.

Today LTComponentHelper.FindByType<T> and FindFirstByType<T> both require bEnumDeletedOnes. Most call sites want only live components, so they pass false every time, which is noise. The extension methods in System are being extended: a parameterless FindByType<T>, a Type-based FindByType, FindFirstByType with a default, and FindComponentByName. The helpers should match, so I give bEnumDeletedOnes a default of false on both generic helpers instead of adding more overloads. An overload taking just the container would probably be ambiguous with a defaulted parameter in the same class. The existing two-argument calls keep compiling and behave exactly as before.

The wrinkle is the extension class. It already has a FindByType<T>(container, bEnumDeletedOnes) and now gains a one-argument FindByType<T>(this container). That one-argument overload still needs a look, in case its existing two-argument overload ever gets a default too. A test should check that calling without the flag returns the same as passing false, and that deleted components are still left out.